Several local variables and parameters across the codebase have misleading or sloppy names. In the startup code, the cache options variable is called `cacheSettingsb`. Controllers take services named `menuService` or `userService`, and entities are named `options`. These names should describe what they hold, with behavior left unchanged.

In the startup sequence, after `MapControllers`, the program reads `CacheSettingsOptions` through `App.GetOptions` into a local named `cacheSettingsb`. It then checks `UseRedis` and `RedisSettings.ClearRedis` before resolving `ISimpleCacheService` and deleting keys matching "CalveTo:". The trailing "b" tells a reader nothing and is unclear. It reads like a typo next to the type name. I'm renaming it to `cacheOptions` to match the options type it holds. The condition and the Redis clearing stay exactly as they are.

This is part of a wider naming cleanup. Base controller `AddData`/`UpdateData` parameters become `entity` instead of `options`. Constructor services become `service`, and the DTO parameter becomes `registration`. The loop-local task service becomes `taskService`. For C# callers these renames don't change behavior. The variable is local, so nothing outside this method refers to it. There is no new logic to test. A build plus a startup run with `ClearRedis` enabled should show the pattern delete still happens.